The deleted-items tests decide whether a file was trashed by looking for a trash entry under the file's own name. When the trash already holds something with that name, the entry gets a different name and the check fails or matches the wrong file. The check should find the real entry.

Right now Trashed builds both paths from Path.GetFileName(file). It expects Trash/files/<name> to exist and Trash/info/<name>.trashinfo to contain "Path=" plus the file. That only holds if the trash had no earlier item with the same base name. The trash spec lets the implementation pick another name on a clash, so the check can read a stale .trashinfo. It can also pass off a leftover file from an earlier run. And because Contains matches "Path=" & file as a prefix, a longer path that starts with ours would count too.

Instead I'll scan every .trashinfo in Trash/info. I keep one whose contents contain "Path=" & file & vbLf, and the line feed makes it match the whole line. Then I require the matching entry under Trash/files, named after the info file minus its .trashinfo extension via GetFileNameWithoutExtension. That ties the pair together whatever name was chosen. A test should trash a file whose name already sits in the trash and still see Trashed return true.